In the promotion orders screen, the local that holds CultureInfo.CurrentCulture is named `currency`. It is actually used as a culture to format the short order date, so the name misleads readers. Give it a name that says what it holds, with no change in behaviour.

The method loads orders with App.Database.GetOrdersByIdPromotion(idPromo). It then builds ExternalPromotionOrderDisplay items, and for each one it formats OrderDate. When the date is set and is not DateTime.MinValue, the date is converted with ToLocalTime and formatted with the "d" specifier. Otherwise the text is "ND". The format provider is a local holding CultureInfo.CurrentCulture, but the local is called `currency`, as if it were a currency symbol or a money format. Someone reading the code could think money is being formatted, or could reuse the variable wrongly.

I'll rename it to `culture` and update its one use in the ToString call. The culture value and the date format stay exactly the same, so rendered dates do not change, and no test is needed beyond the build still compiling. This fits the wider naming cleanup in the same batch, where other vague or misleading locals are being renamed. I am not tempted to inline CultureInfo.CurrentCulture into the loop, because keeping a single named local stays clear and avoids reading it for every item.